VersionSpan misbehaves in three ways. Binary-serializing a span fails or drags its PropertyChanged subscribers along. Constructing one from a stream that returns data in several chunks leaves trailing bytes zero, so the decoded versions are wrong. Calling TakeValue on an empty span can alter the shared empty version that other objects use, and can let min and max overwrite each other. Serialization, stream loading and copying should all behave correctly.

The PropertyChanged event's backing field is serialized along with the object. Any subscribed handler then gets serialized too, or the serialization fails. Marking the field NonSerialized via a field-targeted attribute fixes that. The stream constructor calls Read once and assumes it fills all BinaryLength.Completely bytes. Read may legitimately return fewer bytes before the stream ends, so I loop, advancing the offset until the buffer is full or Read returns 0. A stream that truly ends early still leaves zeros, and FromArray still accepts that. I keep that behaviour and only reword the comment.

TakeValue mutates MinVersion and MaxVersion in place. If a span still holds Version.Empty, which is probably a shared static instance, that mutation corrupts the empty value for everyone. If both fields point to the same object, copying MaxVersion afterwards clobbers the freshly written minimum. Before mutating, I give the span its own copies using the Version copy constructor. I copy min when it is Version.Empty, and max when it is Version.Empty or identical to min. This avoids reassigning through the properties, so no notifications fire, as the comment says. Tests should cover three things. Version.Empty stays unchanged after TakeValue on a default span, and min and max come out distinct. A chunked stream decodes the same as a full read. A span with a subscriber serializes.